The Baltie program has bare numbered comments scattered through the three characters' routines, such as "// 6", "// 7" and "// 19". They sit above loops and the final text exchanges and explain nothing on their own, so they make the code harder to read. These numeric-only markers should be removed. Comments that carry an actual description, like the "// 9 …" note about the red point on each cube, must stay. Program behaviour must not change at all.

The routines for baltie0, baltie1 and baltie2 are full of comments that hold only a number. They mark the start of nested for loops over i, j and n and the point where each character calls SendText or WaitForText with "done". Without the text they were presumably numbered against, they tell a reader nothing. Their mix of numbers (4, 5, 6, 7, 8, 10, 12, 13, 19) just adds noise to already deeply nested loops.

My plan is to delete every comment line that is only "//" plus a number and leave all the statements as they are. I am not going to add explanations in their place. I would be guessing at what each step means, and the loop bodies, the Conjure calls with their .sgpm names and the turns already show what happens. The comment that starts with "9" and then explains that each cube gets a red point at the bottom is different: it carries real content, so I keep it as it is.

Because only comments go, the compiled program stays the same. The loop bounds, the Conjure, Go and Turn sequences, and the order of the "done" handshakes between the three characters are all untouched. After the cleanup I will build and run the scene to confirm the drawing and the final synchronization look the same as before.